The saved sync state always records its version as "1.0.0", whatever the loaded manifest says. The stored state therefore can't show which manifest version was last synced. The state file should record the manifest's actual version, and keep "1.0.0" only when no manifest is loaded.

Right now the method that persists sync state makes sure the directory of _statePath exists. It builds a SyncState with Version hard-coded to "1.0.0" and LastSyncTime taken from latestBlockAt, or the current UTC time in "o" format. It then writes that with SimpleJson.Serialize, and any exception is swallowed. The manifest's own version is never consulted, so every state file claims the same version. Anything that compares stored state against a newer manifest probably can't tell a change occurred.

I'll read Manifest?.Version and coalesce to "1.0.0". That covers both a null Manifest and a manifest whose Version is null. The time fallback stays as it is, and I'll reword the comment to match. A test should pin three cases. A loaded manifest with a version gets that version in the written state. A missing manifest gets "1.0.0". A manifest with a null version also gets "1.0.0".